When the player pushes one EnemyControl2 enemy, every EnemyControl2 in the scene starts sliding, and slide timing is erratic: a slide can end at the wrong moment. Each enemy should slide only when it is pushed, and each slide should end cleanly after its half second.

Right now `ilerlet` is a static field, so a push on any one enemy sets the flag for every EnemyControl2 instance, and all of them ease toward their own `ilerlemePos.x` together. Also, while `ilerlet` is true, the sliding branch calls `Invoke("ilerletdurdur", 0.5f)` on every pass. That piles up many pending timers. The first timer ends the slide, but the later ones keep firing and can cut short a new slide that starts soon after. I am making `ilerlet` an instance field, and I only queue `ilerletdurdur` when `IsInvoking` reports that none is pending. That gives each slide one timer, which is the same fix EnemyControl gets.

Any code that writes `EnemyControl2.ilerlet` through the type no longer compiles. Warrior now loops over every EnemyControl instance to set the flag, and callers of EnemyControl2 probably need the same kind of per-instance handling, so they still need a look. A test should check three things: pushing one enemy leaves the others still, a slide stops about 0.5 seconds after it starts, and a second push right after that is not cut short by a leftover timer.